When a pump with a HEAD curve comes in from an EPANET .inp file, its window does not draw the curve as it was given. The imported points (for example 0/300, 500/250 and 1000/150 in GPM) should appear on the pump's chart exactly as imported. Today the chart is drawn only from fitted curve constants, so a pump whose curve is stored as raw XY data shows a wrong chart or no chart. A user who double-clicks the pump should see the curve that was in the file.

PumpForm builds its chart from the current PumpConfig. It reads MaxGraphX, and if NumCurveFitConsts is greater than zero it copies the CurveFitConstant values into Consts and draws a fitted curve. An imported EPANET HEAD curve is probably stored with CurveFitType set to curvefittypeXYInterpolation and a RawDataFileName that points at a raw dataset, so it may carry no fit constants at all. The form never looks at the raw data, so the user does not see the imported points.

I will check for the XY interpolation fit type before the constants branch. In that case I look up the dataset through COMPDATA.RawDataManager.GetDataSetIndex(.RawDataFileName) and pass it to GRA_Curve.DrawXYData, with head taken from Y column 1, so the chart shows the points as given. Fitting constants to the points at import time would also put something on the chart, but it would change what the user entered, and the data is already kept raw. The existing fitted-curve path stays as it is for every other fit type. One thing still needs a look: what happens if the dataset name does not resolve, since GetDataSetIndex could fail for a pump config that does not match.

The test writes a small .inp with a reservoir, a junction, pump 21 using HEAD 1, and a three-point curve. It imports the file through the EPANET wizard, finds the PUMP junction, opens its window, and asserts that series 0 of GRA_Curve holds exactly 0:300, 500:250 and 1000:150, in that order. The Finally block resets the model and deletes the temporary folder, so nothing leaks into other tests.